The test helper that starts web parts with the repo's ./serve script leaves those server processes running, or stops them unreliably, after the test run ends. The processes started during a run should be stopped once all tests finish, so later runs and the machine are not left with stray servers.

Today Served is a static class. Its static constructor hooks AppDomain.CurrentDomain.ProcessExit and, when that fires, sends kill -TERM to every process in mProcesses. Whether ProcessExit runs at all, and how long it may take, depends on the host that runs the tests. Its waits on kill may also be cut short, so I can't count on the servers being stopped there. MSTest offers a defined end-of-run hook, [AssemblyCleanup], and that is the right place to stop them.

An assembly-cleanup method must be a public static method on a class marked [TestClass], so Served has to become a public class with [TestClass]. I can drop the static constructor and move the kill loop into a public static StopAll. The loop keeps the same kill -TERM and WaitForExit per process. The Root field and the started map stay as they are. Other test classes and helpers that use Served.Root should still compile, though I still need to look at every caller. A test should check that after the run no served process remains listening on its port.